When Adam is clicked a second time at strength 3, where attacking the bush is offered behind More, task buttons stay behind in the scene as stray root objects. Closing the menu should remove every task button it created, whatever options were offered.

When several tasks apply to one field, the GUIManager code builds candidate buttons such as taskButtonDig, taskButtonAttack, taskButtonGather and taskButtonScout. Only the final taskButton is registered with the field and tracked, so the overwritten candidates are never destroyed and remain at the scene root. At strength 2 no attack is offered, and the existing test checks only that strength. My fix is to add each overwritten button, other than taskButton itself, to currenltyDisplayedTasksButtons and point its myField at tempField. RemoveAllTaskButtons then removes them along with the rest, so there is one cleanup path and no separate teardown at the point of overwrite.

The test should run the double click at both strengths, 2 and 3, and assert that no object with a ButtonTask sits at the root. FindObjectsOfType probably skips inactive objects, so a hidden leftover could slip past it. I will search Program.SceneObjects() instead and still check parent == null.